The project no longer compiles against the current Draberix library. Its enum members were renamed, and the CRUD classes, including bsCMTCOMANDAVDAAUX, still use the old names. The old names are enmCrud.insert and enmTypeDateField.onlyTime. Builds must succeed again, and inserts and updates of auxiliary sale rows must keep working as before.

bsCMTCOMANDAVDAAUX builds its field list with sa.AddField. It writes HORA as a time-only date field using enmTypeDateField.onlyTime. It then calls sa.Insert("ID") when tp equals enmCrud.insert and otherwise takes the else branch. The library now exposes PascalCase members instead. Other CRUD classes are moving to enmCrud.Insert as well, including bsCDVENDEDORES and bsCDPRODUTOS, and bsCMTCOMANDAVDA and bsCMTCOMANDAS are moving off ecInsert. So the fix here is to use enmCrud.Insert and enmTypeDateField.Time. I could add aliases in the library instead, but that would keep two spellings alive. Renaming at the call sites keeps everything consistent.

I need to make sure Time still means a time-only value for HORA and not a full date-time. Otherwise the stored column value would change. The insert/update choice should stay the same; only the member name changes. Other callers also need attention. One caller that passed enmCrud.Save now passes Insert, and stale usings need cleanup. A test should insert and then update an auxiliary row. It should check that ID comes back from the insert and that HORA holds only the time.